In PlayerDuplicator, the mirror-position code uses local names that hide what they mean. `dist` holds a reflected point, not a distance. `folder` holds the sign that says which side of the middle transform the origin is on. The gizmo-drawing code repeats the same misleading `dist`. Anyone reading or tuning the simple and inverse mirror behaviour has to work out these meanings again each time. The variables should be named for what they hold, and the behaviour should stay exactly the same.

The mirror calculation raycasts toward the mirror and takes hit.point. It then moves that point forward along middle.forward by hit.distance, so an origin three units in front lands three units behind, and stores the result in `dist`. It measures mirrorDistance from the hit point to middle.position, and it stores the dot product of middle.right with the offset from middle to origin in `folder`. SimpleMirror returns the reflected point. InverseMirror shifts it by twice mirrorDistance along middle.right, in the direction set by the sign of that dot product. Neither name fits its value. `dist` is a position, and the real distance in this code is mirrorDistance, so the word suggests a scalar that isn't there. `folder` tells nothing about a side test.

I'm renaming `dist` to `mirroredPoint` and `folder` to `side`, and leaving the arithmetic, the `< 0f` comparison and the switch as they are. The gizmo block computes the same reflected point under the same `dist` name and draws wire spheres at it and at one of its two shifted versions. I'm renaming it there too so the debug visualisation and the runtime path read the same. That block's own sign variable is already named `front`, and I'm leaving it alone.

These are method-local variables, so nothing outside the methods can depend on them. The other files in this cleanup get the same kind of pass, and none of them touches these names. A test would check that both mirror types return the same positions as before for origins on either side of middle, including an origin exactly on the line, where `side` is zero and the else branch subtracts.